Line-number placement reads an unclearly named member, `w`, on text lines to get each line's baseline. The same kind of opaque member (`ab`) appears in the Word layout border code. I want these offsets written in terms of the line's own, readable properties, so the alignment stays correct and is easy to check.

When `b.ShouldPrint` is true, the line-numbering code builds a number layout with `CreateNumberLayout`. It then lines the number up with the text line by comparing two baselines: `lines[k].w` for the text line and `number.Lines[0].w` for the number. The name `w` says nothing about what it measures. From how it is used, it is probably the line's baseline measured from the top of the layout, which is the line's `Position` plus its `Baseline`. I will write that sum out for both values. Both sides then use the same formula, so the offset between them keeps its meaning.

The Word layout border code has the same problem. There `lastLine.ab` is used for the end edge of a line, so it becomes `Position + Height + Spacing` in the three places that use it.

A test should check that each printed number's baseline matches the baseline of its line. It should cover a first line, a line after a non-zero `Position`, and a number font whose baseline differs from the text's.